In the stage unlock-item panel, the aura and star particle effects built by StageUIBuilder do not work as they should, probably because their objects lack the image base the particle component needs. Both effects should be built ready to display when the panel is shown.

At the moment fxAura and fxStar are made with Build.UI<UIParticleSystem>. That call presumably creates a bare UI object with only the particle component on it. I think UIParticleSystem relies on an Image, or at least a CanvasRenderer, on the same object to draw or to pick up its sprite and material. If so, the effect objects are probably built in a state where they cannot render. I still need to check this against the UIParticleSystem source. A little further up, the unlock fill already gets an extra component added onto a built element, so I can follow the same pattern here. I will build each effect with Build.Image and then add UIParticleSystem to that object, keeping the names "FxAura" and "FxStar" and the parent unlock.transform.

One edge case needs checking. If UIParticleSystem is itself a Graphic, putting it next to an Image would clash, so I must confirm it is not one. The effect fields should still hold the GameObject, so callers that toggle them keep working. A test should build the result UI and check that both effect objects have an Image and a UIParticleSystem.